On Mono, this data-master form cannot use the normal add-new flow on its two binding sources, gENJUR and sALDOAWAL_PERSEDIAAN. The AddingNew handlers put the new rows into the views themselves, and Mono's AddNew would then add them a second time and throw. So the form calls the handlers directly with a dummy event argument. I want both sources to support a plain AddNew call that works the same on Mono and on .NET, with no doubled rows and no exception.

Right now, after Validate and EndEdit, the form calls gENJURBindingSource_AddingNew and sALDOAWAL_PERSEDIAANBindingSource_AddingNew by hand, each with a new AddingNewEventArgs. The comment explains why: the handlers add the row to the view themselves, and a stock BindingSource on Mono would add it again and throw. That workaround skips whatever else AddNew does, such as moving the current position and starting an edit on the new item. It also leaves two odd direct handler calls behind. The project has ObsaRix.Components.RowBindingSource, which probably deals with a handler that has already inserted the row. I will confirm that before relying on it.

The fix is to build both fields as RowBindingSource in the initialisation code and call AddNew() normally. I am not patching the handlers to stop adding rows, because other forms probably share that pattern, and one reusable component is easier to keep consistent. I need to check whether the field declarations must change type, or whether RowBindingSource derives from BindingSource so the existing declarations still compile. bsPersediaan stays a plain BindingSource because it never calls AddNew. A test should check that after this block each underlying view gains exactly one new row, that Current points at that row, and that the _idBarang != "-1" branch still fills it in correctly.